Tests can't steer what the spawner produces. A run always uses the scene's stock inspector values, so the rare complex circle kinds and gem types show up only by chance. That leaves their behaviour effectively untestable. Tests need a way to change GameScene's inspector values before the first frame plays, so spawning follows the values they chose.

Right now Play.Start resets the host, optionally seeds Random, loads GameScene and immediately plays the first frame. The spawner probably places its opening circles and gems during Start or that first update. So any change a test makes after Start returns comes too late, because the first batch of circles already exists. Seeding alone can't make a 100% complex-circle run either, since the odds themselves live on SpawnCircles.

I'll give Start an optional Action<GameScene> and invoke it right after GameScene.Load and before Host.Frame. Loading has wired up refs by then, but nothing has run yet. A callback fits better than a list of named overrides because tests need to touch different fields, such as the circle possibilities or the gem appear odds. Passing null keeps the old behaviour for every existing caller. The test-side Game.Start wrapper needs the same parameter forwarded. Tests should check that forcing a kind, for example OneLine at 100, yields that tagged circle after the first ones. They should also check that gem odds at 100 place the chosen gem on the first frame.